SharedConnectionInfoPtr and ConnectionInfoHandle cannot be constructed right now. There is no way to wrap a native shared block or a raw native pointer, and no path that releases the block. These wrappers need to be creatable and to clean up after themselves, like the sibling handle types.

Right now SharedConnectionInfoPtr only exposes members that read back its native pointer, and ConnectionInfoHandle has an accessor that falls back to m_pNativeInstance. Neither class has a constructor for building one around native memory, and the shared pointer has no step that frees its m_pPtr block. I'm fixing it the same way as the other shared-pointer and handle pairs, so the generated wrappers stay uniform and nothing is special-cased. The shared pointer gets an internal constructor with an optional NativeBlock0622 source, passed through SharedPointerBlock.Take. It also gets a private release routine that does nothing when m_pPtr is null. Otherwise it calls reset() and then SharedPointerBlock.Free. A second private method forwards to that routine. Both have unclear names and are probably reached from the dispose path.

The handle gets two constructors. A public one takes a borrowed void* and stores it. An internal one takes a SharedConnectionInfoPtr, stores it, and sets m_OwnsNativeInstance. A test should check three things: constructing with a null source works, releasing twice is harmless because of the null guard, and only the shared-pointer constructor marks the handle as owning.